The project-structure import can only match spreadsheet rows to products by tag id. Sheets that identify products by structure id or by external reference id cannot be imported. Both of these keys should be supported the same way tag id is now, so users can import whichever identifier their sheet carries.

Today the interface offers only ImportByTagId. Its implementation builds a case-insensitive dictionary of the active project's products keyed by trimmed Tag.Id, and it skips products with a blank tag. It validates each row against that dictionary, calls afterValidation, and writes only the rows whose ImportTagId status is OK. The key is hardwired in three places: the dictionary, Validate, and the write filter. I don't want to copy the whole method twice. Instead I'll move the body into one private Import method that takes a row-key selector (ImportTagId, ImportStructureId, ImportExternalRefId) and a product-key selector (Tag?.Id, StructureId, ExternalRefId). Validate also has to receive the chosen key element instead of reading the tag directly.

The interface gets two public entry points. ImportByStructureId matches on structure id. ImportProjectStructure matches on external reference id, which is probably the name callers already expect. Products with a blank key must still be left out of the dictionary.

The test should use a sheet where one row carries a structure id and a tag id, and the other only an external reference. Each import must mark the row with its own key as changed and the other row as wrong. The product's StructureCode should take the value of whichever row matched.